When a person has both direct and indirect labour rows, the indirect rows are costed as though none of the normal-time allowance had been used by the direct rows. Normal time gets counted twice and overtime on indirect work comes out too low. Indirect rows should only get whatever normal time the direct rows leave over.

Right now DirectNormalMinutes starts as PeopleWorkedMinutes. When OvertimeMinutes is smaller, the comment says it becomes the smaller of the allowance and the direct minutes. That same figure is then passed to both CalculateDirectLabourOvertime and CalculateIndirectLabourOvertime. Direct rows are costed first. So if the allowance is 480 and direct work used 300, indirect rows are still told they have 300 normal minutes. They should have 180. The comments even describe this as on purpose, but it lets normal time be counted more than once.

The fix is to keep the direct call as it is and give the indirect call OvertimeMinutes minus DirectNormalMinutes. I keep passing OvertimeMinutes as the last argument. Because DirectNormalMinutes is the smaller of the two values, the remainder should never go below zero. When direct work fills or goes past the allowance, indirect rows get zero normal minutes, so all indirect time becomes overtime. The two comments that describe the old "same figure" behaviour need rewording to match.

A test should cover three cases. First, a person whose direct minutes are below the allowance: the indirect normal time should equal the remainder. Second, a person whose direct minutes exceed the allowance: all indirect time should be overtime. Third, a person with only indirect rows: they should get the full allowance.